Generating the shipping packaging XML has two problems. First, if any row after the first has a null raw material or product code, the export crashes instead of handling the row. Second, box counts can come out fractional. A quantity of 25 with a largest box of 10 writes 2.5 boxes, and the single-box case writes 3.5 where it should write 3. The same happens in the reservation section. Box counts must be whole numbers, and a null code on any row should be treated like an unset one, not abort the whole document.

In the shipping block, the loop over v_tb_embalagens_expedicao decides whether to write a row by calling Convert.ToInt32 on cd_materia_prima and cd_produto and comparing each to the Int32.MinValue sentinel. Only row 0's cd_materia_prima is checked for DBNull, in the outer guard. For cd_materia_prima on any later row, and for cd_produto on any row whose cd_materia_prima is the sentinel, a DBNull reaches Convert.ToInt32, which throws. The comment above the guard even says later rows must hold a number or the sentinel. That is a requirement the data does not reliably meet.

I want DBNull to count the same as the sentinel, meaning "not set". So each side of the OR becomes "is not DBNull and is not Int32.MinValue". A row is written when either code is a real value. It is skipped when both are null or sentinel, which matches how the existing comment describes skipping, box breakdown included. That lets me drop the outdated warning comment. What I still need to check is how clsUtil.EscreverAtributo handles a DBNull when one code is null and the other is set, because the raw value is still passed through for the attribute.

The fractional box counts come from nrQuantidade being computed as an int quantity divided by a decimal capacity. Decimal division keeps the fraction, so 25 / 10 gives 2.5. In the multi-box branch, nrModulo already carries the remainder of 5 to be spread over smaller boxes. The quotient should therefore be the count of full largest boxes, which is 2. In the single-box branch, the code adds 1 when nrModulo is greater than 0 to round up. On top of 2.5 that gives 3.5, not 3. Flooring the quotient fixes both cases: 25 gives 2 + 1 = 3, and 20 stays exactly 2. The reservation section over v_tb_reserva_expedicao repeats the same two computations, so the same correction goes into both of its branches. That is four sites in total.

I'll wrap the existing expression in Math.Floor rather than switch to integer division or casting. That keeps nrQuantidade a decimal, which is what the surrounding code and the writes expect, and it changes nothing else about how the operands are converted. For non-negative quantities, Floor and truncation agree. Negative quantities would floor away from zero, but a negative shipping quantity probably is not a valid input here. I'll also update the comments that walk through the 25/10 example so they describe 2 and 3 instead of 2.5 and 3.5.

There are a few edge cases to keep in mind. In the multi-box branch there is a separate path for a quantity below the largest capacity. With flooring, nrQuantidade becomes 0 there, so I need to check that this path does not write a zero-count largest box. The single-box shipping branch computes nrModulo from Convert.ToDecimal but the quotient from Convert.ToInt32. For a fractional quantity, that means the quotient uses a rounded value while the remainder does not. The reservation block's comment notes that fractional quantities are rounded first. This mismatch is out of scope, but it is worth being aware of.

Tests should pin down several cases. With 25 and a largest capacity of 10 in the multi-box case, 2 largest boxes are written. In the single-box case, 25 gives 3 and 20 gives 2. The reservation section should give the same results. On the null handling, a second row with a DBNull cd_materia_prima and a valid cd_produto should be written without an exception. A row where both codes are DBNull or Int32.MinValue should produce no dado_embalagem_expedicao element.